The example frame always runs the DTM with its default user role, so there is no way to see how the DTM behaves, what it reports, or which menus and export content it offers for other roles, such as a maintenance or specialist role. I want to choose the role on the command line with `--user <role name>` and have the whole run use it. Role names should match without regard to case. An unknown name should list the valid role names and stop with the same exit code as a usage error.

Right now Main checks that a device description file was given, finds the `--open` and `--screenshot` positions, and creates a `DDFDTFrameWorkMain`. Nothing sets a user role, so the DTM probably uses whatever its SDK manager defaults to. The role has to be set on the SDK manager component before the DTM does real work. The safest point is right after the `DDFDTFrameWorkMain` is built, ahead of the event hookups and everything that follows. I reach the component through `dtm.Components.GetComponent("SDKManager")`, cast it to `DDSDKManager`, and set its `UserRole`. That property takes an int, so I have to convert the role to an int.

I parse the role by name into `SdkUserRole` with `Enum.TryParse` and ignore case. Names are easier to type and read than raw numbers. Getting the names from the enum itself means the error message can list the valid roles with `Enum.GetNames`, and that list stays correct if roles are added. On a bad name I print the list and return 2, the same as the usage error, so scripts can treat both the same way. The usage line also needs the new option. I still need to check whether the SDK manager needs its role set before any other component reads it. I also need to confirm that casting the registered "SDKManager" component to `DDSDKManager` always succeeds.

The option is found with `Array.IndexOf` like the others, and only a position after the file argument counts. A test should show four things. First, each role name is accepted in mixed case and reaches the SDK manager as the matching int. Second, an unknown name prints the role list and exits 2. Third, leaving out `--user` changes nothing. Fourth, `--user` combines correctly with the export file and `--open`.